The internal error codes are generic and ambiguous. The same InvalidLogPath code is thrown for a missing file name in any path option, not only log paths, and codes like InvalidPath and InvalidOptions don't say which component failed. We want error codes that name their area and the actual failure, so exit codes and diagnostics can be traced to the right cause.

This path option validator throws CommandLineParserException with InternalErrorCode.InvalidPath in three cases: when resolving the path throws, when the root directory doesn't exist, and when the target names an existing directory. When the file name is empty, as with a path ending in a separator, it throws InvalidLogPath. That code is misleading here because this is not necessarily a log path, and the same check is repeated in the log-path and launcher-file validators. The fix is to move the enum to area-prefixed names. The three path failures map to CommandLineParser_InvalidPath, and the empty-name case gets its own CommandLineParser_NoFileNameInPath. Reusing InvalidPath for the empty-name case would lose the distinction, so I keep it separate.

Every sibling validator, the config checks, the parser's parameter-count checks, SetupException's default code and the INF document access all need the same rename, or the build breaks. The InvalidLogPath comment in this file probably needs updating too. A test should pin down that a path ending in a separator yields CommandLineParser_NoFileNameInPath, and that an existing directory yields CommandLineParser_InvalidPath.